Several local variables in the ELO Index Server wrapper's transport code have names that don't say what they hold. The string taken from an "ARCPATH:" target is called `p`. The loop over candidate user names uses `idType`. The lock mode later passed when the workflow template is checked back in is called `lData`. These names make the copy, user-mapping and workflow-transport logic harder to read and review, and easy to misread. The wanted outcome is descriptive names for these locals, with behaviour left exactly as it is.

In the ARCPATH branch, the code strips the "ARCPATH:" prefix from `targetId` and stores what remains in `p`. That string feeds `CreateRepositoryPath`, both as the path and as its first character. In the user-matching loop, each entry of `users` is tried with `checkoutUser(..., CheckoutUsersC.BY_IDS_RAW, LockC.NO)` under the name `idType`. That name suggests an enumeration of kinds, not a user name. In `TransportWorkflow`, `lData` starts as `LockC.NO`, becomes `LockC.YES` once the existing destination template has been checked out with a lock, and is finally handed to `checkinWorkflowTemplate`. Nothing about "data" describes that role. None of these is a bug. The problem is only that a reader has to trace each variable to learn what it means.

I'll rename them in place: `p` to `arcPath`, `idType` to `userName`, and `lData` to `dstLock`. `dstLock` matches the `dstTmpl` naming already used in the method, and it makes clear that the lock belongs to the destination template. I considered restructuring, such as pulling the prefix stripping into a helper or folding the lock choice into the try/catch. I'm rejecting that because it would mix behavioural risk into what should be a purely cosmetic change. Each variable is local, so every use sits inside its own method body. I'll update all occurrences, including both uses of `arcPath` in the `CreateRepositoryPath` call and the `checkinWorkflowTemplate` argument. I also need to check that the new names don't collide with other locals or parameters in the same scopes. `userName`, for example, could shadow something in the surrounding user-mapping method, so I'll look before committing to it.

Edge cases stay as they are. The `arcPath.Substring(0, 1)` call still throws on an empty path exactly as it did before. The swallowed exceptions in the user loop are unchanged. `userInfo` still keeps the last successful checkout, because the loop does not break.

No callers need changes, since these are locals. For tests, existing coverage of the copy-to-ARCPATH path, the user-prefix mapping and workflow transport should pass untouched. The one point worth pinning down is that `checkinWorkflowTemplate` still receives `LockC.YES` when the destination template already existed, and `LockC.NO` when it was newly created.